The connection opener in ServiceContracts is an empty shell. Its constructors hand back null for the connection and command, the SqlCon and SqlCmd properties always return null, Close and Dispose do nothing, and Disposed always reports true. Any code that relies on it to open a database gets nothing usable. It should open the connection it is given or build one from a connection string, create a command when asked, and on close or dispose release only what it opened or created. It should also give callers a data context over that same connection, so new slab code can query the database through it.

Right now every member of SQLConnectionOpener is a placeholder. The string constructor sets its out parameters to null, and its comment admits that callers get null unless some later step fills them in. The ref constructor and the (SqlConnection, bool) constructor have empty bodies. SqlCon and SqlCmd return null, the SqlCmd setter discards the value, Close and Dispose are empty, and Disposed returns true before anything has happened. A caller that writes a using block around it gets no connection and no command.

I will make the (SqlConnection, bool createCommand) constructor do the real work and have the other constructors chain to it. It stores the connection, opens it only when its State is not Open, and remembers that it opened it. When createCommand is true it calls CreateCommand and marks the command as owned. It then builds a GallevanDBDataContext over the same connection. The string constructor passes in a new SqlConnection with createCommand true, marks the connection as owned, and copies the stored connection and command into its out parameters. The ref constructor asks for a command only when the caller's is null. If it is null, the caller gets the new command back. If not, the opener adopts the caller's command and does not own it. Chaining keeps the open-and-track logic in one place instead of three copies.

Ownership matters because callers may share a connection that is already open. Close therefore closes only when this opener opened the connection or owns it. Dispose(bool) returns early if it already ran, sets the disposed flag, disposes the command only if it created it, calls Close, and disposes the connection only if it built it. Disposed reports that flag instead of a constant. The SqlCmd setter stores the new command and clears command ownership, so a command the caller supplies is never disposed by the opener. Calling Close and then Dispose is fine, because closing a closed SqlConnection is harmless.

I also want a constructor that takes SlabsmithDBDataContext.ConnectionParameters and uses its connection string. I will expose the data context as a property, add a SlabBrowserViews query passthrough, and add an implicit conversion to GallevanDBDataContext, so new SlabLib code can use the opener wherever a context is expected. The file needs System.Linq for IQueryable. The context is built from a SqlConnection, and SlabsmithDBDataContext is gaining an IDbConnection constructor and a SlabBrowserViews table. GallevanDBDataContext probably derives from it or needs the matching constructor, and I still need to check that it exposes both. The private fields for the connection, the command and the ownership flags must exist in the class, and I need to confirm that.

Tests need a reachable database. They should check four things. The string constructor returns an open connection and a non-null command, and after Dispose the connection is closed and Disposed is true. A connection that is already open stays open after Dispose. A closed connection that is passed in is opened and then closed again by Close. A non-null command passed by ref comes back unchanged and is not disposed. A second Dispose call must do nothing.